When an SDataUri is serialized with a runtime formatter such as a binary formatter, its maximum count is dropped, so a deserialized instance no longer matches the original. Formatter-based serialization should keep the maximum count, just as it already does when GetObjectData is called directly on an SDataUri.

SDataUri derives from Uri and declares its own public virtual GetObjectData, which calls the base method and then adds _maximumCount under the "_maximumCount" name. The existing comment says plainly that this is a new method declared alongside the base one. Formatters do not call it, though. They go through the ISerializable interface, and that mapping still points to Uri's implementation, so the extra field is never written.

I'll have SDataUri list ISerializable again and add an explicit interface implementation that forwards to the public virtual GetObjectData. That way subclasses that override it are still honored. Overriding the base member is not an option because it is not virtual, and that is why a new method was declared in the first place. I'll update the comment to match. The deserialization constructor probably already reads _maximumCount, but I still need to check that. A test should round-trip an SDataUri with a non-default maximum count through a formatter and assert that both the count and the URI string survive.